The screen-pixel sampling in the colour picker's tick handler reads awkwardly. It names its screen DC handle `dc1` when there is only one, and it builds a null handle with `new IntPtr(0)` in one call while using `IntPtr.Zero` in the next. The fix is a behaviour-neutral tidy-up so the snippet reads consistently.

On each tick the handler takes the mouse position. It gets the whole-screen device context by passing a null window handle to GetDC, reads one pixel with GetPixel, and releases the context with ReleaseDC, which is passed `IntPtr.Zero`. The acquire call spells the null handle as `new IntPtr(0)`, and the local is named `dc1`, which hints at a second DC that doesn't exist. Both values are the same zero handle, so this is only about readability.

I'll rename the local to `dc` and use `IntPtr.Zero` in both the GetDC and ReleaseDC calls so the pair reads symmetrically. The GetPixel arguments, the per-tick release, and the 0x00BBGGRR unpacking that follows stay as they are. Nothing outside the three lines refers to `dc1`, so no other edits are needed. No new test is warranted; the picker should report the same colours as before.